The fallback count of looks for frame blending is written as a bare 12 in two places: the default of the "looks" slider and the fallback used when the blur material is fed. If one is changed and not the other, the page's default and the shader's fallback disagree. The value should be defined once and used by both.

When the material is fed, the second component of idShutter comes from Running.Of(Running.blendLooks, 12). The slider "looks" is made with a default of 12f, with bounds 2f and 16f. The two 12s mean the same thing but are separate literals. Whenever the page holds no slider, the fallback applies, and it only matches the slider's default because the same number happens to be typed twice. I want one named value on Running, Looks, that both places read: the slider default and the fallback in the material's idShutter vector.

Looks has to be a float, or at least usable where the slider takes 12f, and it should stay 12 so nothing changes for players. It also has to sit inside the slider's 2f–16f range. The 0.1f for blendLongest is duplicated the same way, and I may give it the same treatment later. A check should pin down that, with no slider, the shader gets the same looks count as the slider's default.